In the sale rate dialog on page 38463, typing a value that is not a number, such as "10%", and pressing OK crashes with an unhandled error instead of asking again. Empty input is already rejected with a message. Any non-numeric entry should get the same treatment: show the "enter the rate" message, keep the dialog open, and accept a valid number afterwards.

Today btn_OK_Click in the sale rate dialog only rejects an empty oSALE_RATE text. It shows the 1399 message ("할인율을 입력하고 확인버튼을 누르세요.") and returns. Anything else goes straight into Decimal.Parse, so "10%" or any other stray text throws a format error out of the click handler. The % is already printed next to the box, so users who type it themselves hit this. I could strip a trailing % and carry on. But that covers only one symbol, and the dialog already has a pattern for bad input: show the message and keep it open. So I'll replace the empty check with Decimal.TryParse and reuse the parsed value for saleVal. Empty text also fails TryParse, so the old behaviour is kept. The SaleVal doc then says it stays 0 unless the number check passed. TryParse follows the current culture, so what counts as a valid number probably depends on the machine's culture settings.

The test should drive the whole flow. It searches, picks the last header row's REQR_DT, and applies an estimate from the GET_EST dialog. In the rate dialog it enters "10%" and presses OK inside a try/catch, because an uncaught exception would end the test run. It then enters "10" and presses OK. The test pins that no exception was raised and that the first message is the 1399 prompt. It also pins that the grid's SALE_RATE for the current row reads "10%".